The hall scene's brightness fade is wrong in two ways. With many materials it crawls, because each material steps on its own frame. And when the step is larger than the snap margin, the value can step past the target and keep oscillating instead of settling. All materials should fade together, one step per frame, and stop cleanly at the target.

The coroutine loops over `_brightnessMaterials`, reads `_Brightness`, and snaps to `target` when the value is within 0.1. Otherwise it adds `nextStep` and sets `isNotEnd`. The `yield return null` sits inside the per-material loop, so one pass over N materials takes N frames and the materials drift out of sync. The fixed 0.1 threshold is the second problem. If `nextStep` has a magnitude above roughly 0.2, the value can jump from one side of the band to the other and never land inside it. `isNotEnd` then keeps being set and the fade never finishes.

My fix moves the yield after the inner loop, so each outer iteration is one frame and every material advances in lockstep. The snap threshold becomes the larger of 0.1 and `Math.Abs(nextStep)`. The old tolerance still applies for small steps, and any value within one step snaps instead of overshooting. I use the absolute value because the step is probably negative when fading down. A test should check that a fade with a large step terminates exactly at `target`, and that all materials reach it on the same frame.